Several float divisions across the game scripts cast both operands to float when one cast is enough. The noise makes the arithmetic harder to read and review. Simplify these expressions while keeping every computed value exactly the same: bomb radius scaling, number colour, life gradient, planet hardness, and offline minutes.

In GatchaBomb, both the explosion factor and the SetNumber colour percent compute `(float)number / (float)(m_NumberCount - 1)`. C# already promotes the int divisor to float once the dividend is a float, so the second cast does nothing. The same double cast appears in LifeElement.UpdateColor and PlanetBase. In OfflineEarningComponent, `offlineTime.Minutes` is an int that converts to float implicitly for Mathf.FloorToInt. I drop only the cast that does nothing. The cast on the left operand has to stay. Without it the division would be integer division, which breaks the cases the comments describe: 3 of a count of 10 would give 0 instead of one third, and 7 of 10 life left would give 1 instead of 0.3. I keep the cast on the numerator rather than moving it, so the pattern is the same everywhere.

Edge cases do not change. If m_NumberCount were 1, the divisor would be zero, and float division gives infinity or NaN both before and after. A test should check the values the comments state. With a count of 10, a 9 keeps the full radius and a 3 gives one third. A life of 7 of 10 gives a gradient position of 0.3. Hardness 5 of 10 layers gives 0.3.